The candidate expiry window is a hard-coded 1800 seconds buried in the candidate creation code. It should come from a shared named setting so the leave time can be found and tuned in one place. The odd local names `Typelevel` and `ran` should also get clearer names.

When a candidate is created, its `startTime` is set to `Constant.GetTimeNow()` plus a literal 1800 seconds and stored as a string. The comment notes that this value is really an expiry. `CheckTime` parses that string back and reports true once the difference between it and now goes negative. The magic number hides a gameplay tuning value. I'll move it to a `Constant.CANDIDATE_LEAVE_TIME` entry next to `GetTimeNow`, since `Constant` already owns time helpers. I need to add that constant, probably as a double or a numeric type that `AddSeconds` accepts, with the same 1800 value so behaviour doesn't change.

While I'm here, I'll rename `Typelevel` to `typeLevel`, and rename `ran` to `remaining` because it holds time left, not time elapsed. The comparison stays strictly below zero, so a candidate at exactly the expiry instant is still not reported as expired. A test should confirm that a fresh candidate's expiry is now plus the constant, and that `CheckTime` flips only after that point.